The menu code stores and compares its page state as bare integers. It writes 0 where it means the Main page, and UINewGame writes 3 where it means the NewGame page. Readers have to map each number back to the States enum by hand, and a reordered enum would quietly break navigation. State values should be written in terms of the named pages, with menu behaviour unchanged.

UIMenu keeps a public static int activeState and a private _activeState. It has a States enum whose members include Main and NewGame. Yet every write uses the literal 0: the initializer, the reset when the menu goes inactive (in two places), and the "back from a sub-page returns to Main" branch. The left-push check compares activeState == 0. UINewGame sets UIMenu.activeState = 3 to show the NewGame page. All of this only works because those literals happen to match the enum's positions. I'll replace each literal with a cast of the named member, (int)States.Main and (int)UIMenu.States.NewGame.

I'm choosing the cast rather than retyping activeState as States because the field is public static and is also compared with > 0. Other code probably indexes or compares it as an int, so changing its type would spread further than I want. One leftover is the "activeState > 0" test, which still relies on Main being the lowest value. It stays as it is, and its comment keeps it readable. In UINewGame I'm also renaming the PlayerPrefs key locals text and text2 to descriptive names while I'm there. A test should check that Back from a sub-page sets activeState to Main, and that the New Game flow's else-branch lands on the NewGame state.